The "Continue Championship" button in the main menu jumps straight into build scene 11 without going through the level loader. It sets no championship mode and shows no storyboard. The result is a scene with no proper level state or player. Continuing a saved championship should start the chosen arena exactly as a fresh championship start does.

Right now the continue handler reads the zero-based "continue" pref and adds one. If the result is not 1, it sets LevelInfo.instance.selectedLevelidx and calls Application.LoadLevel(11) directly. That skips whatever the level loader does when a championship starts. The game type is never set to championship. CWConstants.gameMode and its PlayerPrefs entry are never written. The storyboard path never runs, and that path is probably where the current level and player spawn get set up. I'd rather not copy that setup into the menu. Instead I'll set levelinfo.type to GameType.championship, set the STARTCHAMPIONSHIP game mode in both CWConstants and PlayerPrefs, and then send ShowStoryBoardWithLevelID with the arena id to the object tagged LevelLoader. I still need to check that the loader maps level index 3 to build scene 11 in championship mode, so I'll update the comment to describe that.

A stored 0, or no key at all, still does nothing. The "click Continue Championship" test with a stored 4 already checks that the scene is GAUL_DAY. It should also check that CWConstants.currentLevel equals SCENE_ENUM.GAUL_DAY and that an object with the player tag exists. Those two checks show the full loader setup actually ran.